The internal helper routines behind the Bluetooth radio, device, service and serial-device wrappers carry short, meaningless names that say nothing about what they do. Anyone reading or fixing the list handling, the head-release logic or the unpair path has to open each helper to learn its purpose. Worse, the few readable names disagree: a "free" helper sometimes only releases a device's head and sometimes also deletes the memory. I want every one of these helpers named for its role, using one consistent vocabulary across radios, devices, services and serial devices. Behaviour must stay exactly as it is.

Today the module holds thin wrappers over CwclList and small per-struct routines, most with opaque three-letter names: btb releases a head by zeroing m_iHead, axc through axi add, assign, clear, delete and fetch radios, awf checks that the API is loaded and the radio's stack is installed, aze unpairs, bnz, bny and bof initialise, copy and release a serial device, and boi enumerates serial ports. A few neighbours already have readable names, such as DevicesItem, DevicesCopy, SerialDevicesItem, RadioCopy and wclBluetoothDiscovery_Discovery. The head struct type ATL.ap is just as opaque.

The need is readability, not a bug. One real hazard sits in the names, though. The private DeviceFree(void*) releases the head and then deletes the block, while azo only releases the head. If I simply named azo by what it does, "DeviceFree", it would overload the private one by parameter type. That would probably compile, but the reader could not tell which one frees memory.

So I am settling on one convention and applying it everywhere. Init fills defaults and returns the pointer. Assign copies the struct. Free releases the head only. Delete takes a void* callback, frees, and then deletes; it is what CwclList.Assign, Delete and Clear receive. The list wrappers become RadiosAdd, RadiosAssign, RadiosClear, RadiosDelete and RadiosItem, and likewise for Services, Devices and SerialDevices. That renames the private DeviceFree and SerialDeviceFree callbacks to DeviceDelete and SerialDeviceDelete, freeing the Free names for azo and bof. btb becomes FreeHead and ATL.ap becomes ATL.Head. awf, awv and aww become RadioCheck, RadioSetConnectable and RadioSetDiscoverable, and aze becomes DeviceUnpair. boi becomes wclSerialDiscovery_EnumDevices, to match the existing wclBluetoothDiscovery_Discovery form. I could keep the old names and add descriptive aliases, but that doubles the surface and leaves two names for each routine. A plain rename is cleaner, since these are all internal.

The order of renames matters. The DeviceFree(void*) rename to DeviceDelete has to come before azo takes the DeviceFree name, or calls like CwclList.Clear(&Devices, &DeviceFree) in the discovery cleanup would quietly bind to the wrong routine. Each callback site must point at the Delete variant: the Assign, Delete and Clear calls for devices and serial devices, and the error path in serial enumeration that releases a device when SerialDevicesAdd fails. Service and radio lists keep plain delete, because those structs have no head.

Callers elsewhere need the same renames. The wclSerialDevice and wclSerialDevices wrappers call bnz, bny, bof, bob, boc, boe and btb with an ATL.ap cast. wclBluetoothServices calls axq, axp, axs, axt, axx and axz, and wclBluetoothRadios calls axc, axd, axe, axg and axi. wclBluetoothDevice calls btb and aze. The ATL.ap type definition has to become ATL.Head wherever it is declared, and I still need to search the project for any remaining uses of the old names, such as awv and aww.

Since behaviour should not move, the build itself is the first check. Beyond that, tests should pin a few things down. Unpair still returns WCL_E_API_NOT_LOADED when the API is not loaded, and WCL_E_DEVICE_NOT_PAIRED when the host refuses. Serial enumeration clears the list first and fills the port and modem flags. Deleting, clearing or assigning device and serial-device lists still releases each head and the memory, and never only one of the two.